The file list loses or scrambles content in several flows. Adding files wipes out every existing group, including archive groups that were just added. When a protected or encrypted file is found, its wrapper overwrites the first file of the first group, not the file itself. Replacing a group with remote files drops the replacement from the list, creates every file a second time, and adds the first one twice. An empty remote result throws. Archive aggregation can also resume off the UI context. Existing groups should be kept, and each file should be wrapped where it actually sits.

Several independent bugs sit in one view model, and each damages what the user sees. In the aggregation path, the code builds `userGroups` with `FileGroups.Cast<FileGroupInputNode>()`. That selects every group, so every group is removed before `AddGroups(groups)` runs. The existing comment even admits this: the aggregated groups replace every group, zip groups included. What should really happen is that only an empty placeholder goes away. I am narrowing the selection to groups whose `Name` equals `DefaultGroupName` and whose `Children.Count` is 0. The `ToList()` before removing still matters, because the filter is a lazy sequence over the same collection it removes from. I am not dropping the removal entirely, because then an empty default group would sit next to the real content.

The two handlers that wrap a file, one for password-protected files and one for encrypted files, both take `groups.FirstOrDefault()` and fix `fileIndex` at 0. Whatever file triggered the event, the wrapper lands on `Children[0]` of the first group and silently replaces an unrelated file. The fix is to find the group whose `Children` contains `args.File` and use `IndexOf` for the position. When no group holds the file, the existing `fileGroup == null` branch already makes the wrapper a group of its own, so I only need to reword the comment there. An index of -1 cannot occur, because the group is chosen by `Contains` on the same collection.

The archive aggregation helper awaits `AggregateFiles` and `ToListAsync` with `ConfigureAwait(false)`. After those awaits it removes the placeholder group and refreshes the count, and both are UI-bound work. Resuming on a pool thread risks mutating the observable collections off the UI context. I am dropping `ConfigureAwait(false)` on both awaits rather than marshalling back by hand. The later `Single` on the converted groups stays as it is.

The remote-files replacement has the worst problems. The group matching `groupId` is cleared and removed, but the comment confirms that the replacement `wrapper` is never added to `FileGroups`, so the content disappears. The second pass then calls `TryCreateBaseFileInputNode` again for every entry in `inputNodes`. It passes null services and a null logger, and it adds each result to `wrapper.Children`, which creates each file twice. The first file, which already seeds the wrapper, ends up in the group twice. I am calling `AddGroups(wrapper)` right after removing the old group. The second pass will iterate the nodes already in `files`, set `Parent` to the wrapper, add every node except `files[0]` (checked with `ReferenceEquals`), and collect them all in `newNodes` for the `Task.WhenAll` that follows.

That seeding relies on `files[0]`, so an empty `files` throws today. I am adding `files.Count > 0` to the match condition. When no node could be created, `wrapper` stays null, and `RemoteFilesAddedToFileListMessage` is sent with null, exactly as it is when no id matches. I will update that comment. The receivers of that message probably already handle null, but that still needs a look.

Tests should pin down each case. Aggregating while a zip group and a user group exist keeps both, and an empty default group is removed. A protected file in the second position of the second group is wrapped at that position, and the other files stay untouched. Remote replacement leaves exactly one group with the given files, each once, with `Parent` set and the first file not duplicated. An empty remote result neither throws nor removes the original group.